The shell browser's context menu code still reaches its state through short, meaningless names: event handlers behind ew, the rename handler behind ev, the "shell items on top" switch as ek, and helper methods called Ⴍ and Ⴐ. Nobody can tell from a call site which field or method is meant, which makes the menu, rename and event code hard to review or fix. I want this file to use descriptive names throughout and work directly against the browser's real fields. Behaviour must stay exactly the same: events, menu ordering, rename results and clean-up.

Today the ContextMenuItemSelected and BeforeShellCommand accessors combine and remove handlers through this.ew.Ⴓ and this.ew.Ⴗ. ew is a property that builds a new BrowserState value around the instance on every access, and its members lead back to the real delegate fields. RenameItemSelected adds to and removes from ev, a private property wrapping operationHandler. The menu code checks this.ek to decide whether shell items go first (idCmdFirst of 0) or after the caller's items (idCmdFirst set to pSPCM.MenuItems.Count). The public rename entry calls this.Ⴍ(newName, out fSuccess). The command path calls this.Ⴐ(String.Empty, iRetID, icm). The finally block clears this.ew.Ⴅ. Each of these is a second name for something that already has a clear one.

The fix is to target the real members: _contextMenuItemSelected, _beforeShellCommand, operationHandler, _showShellContextMenuOnTop, m_multiObjects, and the methods Rename and Invoke. I could keep the alias layer and only rename its members, but then every read still goes through an extra struct, and the class keeps two names for each field. Removing the alias block in the other part of the class only works if no caller still needs it. So this file and the other parts must all move to the real names together. ek becomes _showShellContextMenuOnTop and eu becomes _shellDetailsUnavailable in the field declarations. Ⴍ and Ⴐ need to exist as Rename and Invoke wherever they are defined. I still need to check that Invoke has no overload that makes the three-argument call ambiguous, and that nothing else in the project still uses ew, ev, ek or the old method names.

The behaviour to keep is narrow. The add and remove accessors stay [MethodImpl(MethodImplOptions.Synchronized)], so they still lock the instance and concurrent subscribers do not drop each other's handlers. The Delegate.Combine and Delegate.Remove calls keep their `as` casts. The rename wrapper still throws away the success flag and returns only the string. A failed Invoke still sets the result to String.Empty. The finally block still clears the multi-object collection and calls ResetFPU on every exit path, including the early return and exceptions.

I also update the comments. The one that explains the shell-items-on-top branch names ek, so it needs the new field name. Comments elsewhere that mention ek or eu should get the same treatment, or they will describe fields that no longer exist under those names.

Tests should pin down these points. Subscribing and then unsubscribing each of the three events leaves the handler list empty. Subscribing from several threads keeps every handler. Setting the on-top switch changes where shell items appear relative to the caller's items. MultiObjects is empty after the menu returns, both normally and after an exception. The public rename call returns the same string the inner Rename produces. A failing command produces an empty string.